In the guild hall's storage (depot) tab, choosing an item and pressing exchange does nothing. GuildControl.GuildStorageExchange is an empty method, so no request reaches the server and no answer is handled. Players cannot spend storage points on storage goods. Nothing happens either when the exchange should be refused for lack of points. Exchanging should send the chosen goods to the server. On success, the storage (goods, log, points) should refresh and the item should reach the bag. A refusal, such as too few points, should show the server's error.

Right now GuildStorageExchange takes a list of PKeyValue pairs and drops it. The class comment says why: the storage exchange has no Module_31 builder yet. GuildControl registers handlers for 31_50, 31_51, 31_53, 31_56 and others, but nothing for an exchange reply. On the mode side, GetDepotInfo is also empty. So the depot tab never loads its info either, and the exchange could not show a result even if it were sent.

I am pairing the exchange with command 31_55 (7991), which nothing else in module 31 uses. The request body is the goods id and count pairs. The reply carries a ushort code and then the storage as GuildStorageInfoMsg_31_51 lays it out. With that layout, a success can go straight to GuildMode.UpdateDepotItems, the same path the info reply probably feeds. I considered answering with only a code and then re-requesting 31_51. That costs a round trip and leaves a window where points and goods disagree. A nonzero code goes to ErrorCodeManager.ShowError and returns before any update, so a refused exchange leaves the score untouched. GetDepotInfo also needs to send write_31_51 so the tab fills at all. The command also has to be registered with addCMD beside the others.

A test should run against the stub server. It opens the depot and waits for the points to read 100. It exchanges the iron armour for 60 points and checks that the score drops to 40, that the armour is in the bag, and that its slot now holds goods id 1. It then tries a forge stone that costs 150 and checks that the refusal message shows, the score stays at 40, and the bag does not gain the stone.